In the print-template designer, a label that has been removed, or that vanished because a new template was loaded, stays the current selection. The delete, info and font toolbar buttons stay enabled. Clicking delete afterwards acts on a label that no longer exists. Once a label is gone, nothing should be selected and those buttons should be disabled.

On the designer form, the remove path takes the item out of PrintDoc.Pager.Items, pulls the myLabel out of panel1.Controls and disposes it. It never touches SelectLabel, so the form keeps pointing at a disposed label, and the toolbar states set by SetItemBtnStatue are never refreshed. The template-loading path clears panel1.Controls and rebuilds it, but it also leaves SelectLabel set. So after editing an item through tnInfo, or after a new template is made, tnDelete, tnInfo and tnFont still act on a stale label. My fix is to clear SelectLabel and call SetItemBtnStatue in both places. In the remove path I do it only when the removed label is the selected one. I clear it right where the control disappears, rather than guarding each button handler, so every caller is covered.

The test should select 甲 and edit it through the modal. The info dialog's Fill helper has to become internal for this. Then it checks that tnDelete and tnInfo are disabled, and that clicking delete anyway leaves 甲 with value 新内容. It then selects 甲 again, runs tmnuNewMB, and asserts that tnInfo and tnFont are disabled.